Several test classes change a system setting for the length of a test, such as EFEM.MotionTimeout, EFEM.LoadPort.MotionTimeout or LLB.Cooling.CoolingTime. Each one does it by hand: it reads the old value, sets the new one, and puts the old one back in a finally block. One test file already has its own private helper that restores the setting on dispose, but no other file can use it. The EFEM tests should restore their timeouts the same way as the rest, so that a setting cannot be left changed for later tests.

The two EFEM tests read the timeout with SC.GetValue<int>, set it to 1, and write it back in a finally. In the load-port test, the try/finally exists only to restore the setting. In the EFEM-robot test, the finally also clears LP1 and EfemRobot. Another test file already has a private sealed Setting class that does the same thing on dispose, and the cooling tests in a third file repeat the manual pattern. I want one shared helper that every test class can use.

I'll make Setting an internal class in its own file and remove the private copy. I'll also make it work for more than ints: it takes an object value, stores SC.GetConfigItem(name).Value, and restores that on Dispose. That way it fits settings of any type. The private copy was typed to int, so its callers probably still work when an int is passed as an object, but that needs a look. The file that held the copy no longer needs its SCCore using.

In the robot test, the finally stays because it still clears slots. A `using var` declared inside the try is disposed when the try block is left, so the timeout comes back before the slots are cleared. In the load-port test, Home("000") moves ahead of the using block, so the timeout is still at its normal value when homing runs. The cooling tests get a using alongside Answering, Plant and Events, and keep their finally for JobDone. The tests should still show the timeout alarms and the recovery, and the settings should be back to their old values afterwards.